The class that holds the character animation name and event constants is called CATL, an abbreviation whose meaning is unclear. Every reader of the hero view and hero card code has to look it up to learn that it names the chibi animation states and the start, hit and end points. The class should be renamed to say what it is, character animations, and every reference, including the doc comments that mention it, should follow. Behaviour must not change at all: the same animation names get played and the same events get raised at the same moments.

Today CardHeroView drives the hero's chibi animator entirely through constants on CATL. LoadChibiAnimation sets the animator's name from the hero's AnimationId and plays the idle state. The private play helper plays a state and raises EventManager.CharacterAnimationEvent with the start event. playAction plays an action, raises its point event if it has one, waits, then raises the end event and returns to idle. The public methods pick a state for each action: attack, skill, victory, defeat, fight mode, getting hit and boost. The class summary also names CATL as what the animator plays.

The problem is only that the name is cryptic. It says nothing about animations, and the doc comments have to work around it. In CardHero, the summary on CharacterAnimState says "CATL names the animations," which reads poorly. The class's own summary already calls it name and event string constants for character animations, so CharacterAnimations is the obvious name. It matches the CharacterAnimationEvent and CharacterAnimState vocabulary the code already uses.

I could keep CATL as a thin alias or subclass so old references still compile. That would keep two names for one thing, which defeats the point, and the class holds consts, which are compiled into every use site anyway. A plain rename that touches every reference is cleaner. I also won't split the class or move constants into CharacterAnimState. That enum is currently empty, and mixing a refactor of that kind into a rename would make the rename harder to review.

The rename has to be complete. In this file that means the class summary, LoadChibiAnimation, play, the end-of-action event and the return to idle in playAction, and every public play method. That covers both the two-argument calls that pass Event_Hit and the one-argument calls for fight mode, getting hit and boost. CardHero uses the constants too: it raises Event_Hit with Anim_Getting_Hit directly before calling playGettingHitAnimation, and its comment mentions the old name. The class file itself changes its declaration. Anything else in the project that refers to CATL, such as the HP bars or BattleFieldSFX that listen for these events, probably needs a search too. The compiler will flag any code reference I miss, but not comments, so I should also grep for the bare string. Since the animator's state names and the event strings are the constant values, and those stay the same, the animator controllers and any listeners comparing strings keep working.

One edge case to keep in mind is serialized or reflective lookups by class name. Those would break silently. A const holder is unlikely to be referenced that way, but the grep covers it. The static two-way map between animation ids and names mentioned in the class summary also moves with the class unchanged.

For testing, nothing new in behaviour needs pinning down. What matters is that each public play method still plays the same state string and raises the same sequence of events: start, then, for the actions, the hit point where there is one, then end. Each action should also still finish in idle. A quick play-mode check of an attack, a skill and a getting-hit sequence, watching that HP bars and skill effects still fire on the hit, confirms the rename changed nothing observable.